Window declarations across the control classes use a jumble of style-flag vocabularies: WINDOW_* names, bare CAPTION/SYSMENU, STYLE_*, HSW.SW_*, WindowStyles.*, and Win32 names. That makes window chrome hard to read and keep consistent. Every window should state its style in the standard Win32 WS_* terms on Style.

The shared-logistics detail window, GxmdLogisticsUserShowWindow, currently declares Style.WINDOW_HAS_TITLE | Style.WINDOW_MAIN | Style.WINDOW_CLOSEABLE. Those names describe intent, not actual window flags, and the sibling GxmdLogisticsCreateWindow uses the same ones. What the window needs is a title bar with a close button. In Win32 terms that is WS_CAPTION | WS_SYSMENU, so I'm expressing it that way. The view, title, and 450×330 size stay as they are. WINDOW_MAIN has no direct WS_* counterpart, so I'm dropping it. If it had any behavioral effect, that effect still needs a look.

The same mapping has to be applied to the other windows. WINDOW_MINIMIZE_BOX becomes WS_MINIMIZEBOX. SIZEBOX becomes WS_THICKFRAME. MODALFRAME becomes WS_DLGFRAME. TOPMOST moves into ExStyle as WS_EX_TOPMOST. I'm not aliasing the old names because that would keep several vocabularies alive, which is the problem I'm trying to remove. Once the old names are gone, no declarations should still reference them. A check should open this window and confirm it has a caption and a working close button.